When project totals are recalculated, two things go wrong. Engineering_Cost gets rewritten even though the equipment and engineering amounts already add up to TOTAL, apart from tiny floating-point differences. Also, updating one project's material amount touches the totals of every other project row in the list. Only the project being edited should change, and real mismatches should still be corrected.

In the first loop, I check whether shebeiTotal plus engineeringTotal equals temTotal using an exact != on doubles. Sums of currency values held as doubles often come out slightly off, for example 0.1 + 0.2. Amounts that match to the cent therefore still take the branch. That branch overwrites Engineering_Cost with temTotal and, per the comment, pushes TOTAL up by the equipment cost, which is wrong. I'll round both sides to 2 decimals before comparing, because these are money amounts. I prefer this to an epsilon check because it matches the cent precision the values represent. A test should pin down that totals differing only past the second decimal leave the row alone, while a real gap like the 1000/900/200 example still gets corrected.

In the later foreach over dt.Rows, every row is adjusted using oldMaterialAmout, even though that value belongs only to the project being edited. I'll skip any row whose CONSTRUCT_PROJECT_ID differs from project.CONSTRUCT_PROJECT_ID. A test should confirm that other projects in the table keep their TOTAL and SHEBEIFEI_TOTAL.